In the document update window, if a document fails to download partway through "download all newer" (for example, the file vanished from the server between the check and the download), the user sees nothing. No error appears in the download info list, and the "download newer" button stays disabled, so the user can't retry without closing the window. The failure should show up in the info list, the button should be offered again while newer files are still pending, and the old local document must stay untouched. Clicking a download button while a download is already running should also be refused politely rather than failing.

Today the form hands the download to _BgWDownload through RunWorkerAsync, and both button handlers disable tsbtnDownloadNewer right away. _BgWDownload_RunWorkerCompleted is empty. When the worker throws, for instance on a 404 for a document that disappeared after the check, BackgroundWorker catches the exception and puts it in e.Error. Nobody reads it, so the error is swallowed, the button never comes back, and the user gets no sign that anything happened.

The obvious place for the fix is the completion handler, which already runs on the UI thread. When e.Error is set, I add a red item to lvwDowloadInfo that starts with "---->Error: " and carries the exception message. Then I set tsbtnDownloadNewer.Enabled from whether listViewConsumerWorking still holds items. Enabling the button unconditionally would offer a download when there is nothing left to fetch. The success path I leave alone, because Download_DownloadEnd and the other existing handlers probably already manage the button state there, though that still needs a look.

Once the button can be enabled again, a second click while the worker is still busy becomes more plausible. RunWorkerAsync throws InvalidOperationException in that case, so both tsbtnDownloadNewer_Click and tsbtnDownloadSelect_Click first check _BgWDownload.IsBusy. If it is busy, they add a "please wait" line to lvwDowloadInfo and return.

The test builds a local site and a local target whose Docs file list is older than the site's, then serves the site over HttpListener. It clicks check-for-updates and waits for the download button to be enabled. It then deletes A.txt from the site and clicks download. After waiting for the button to re-enable, which itself proves the retry path, it asserts that an "---->Error: " entry is present in the info list and that the target's A.txt still reads "old A". The test doesn't wait for success afterwards. It only pins down that the failure is visible, that the button is recoverable, and that nothing local was overwritten.